Two problems in the accounts model. First, listing a waiter's open accounts (tipo 1) pairs every account with every temporary check that waiter holds. An account therefore shows up once per check, and some rows carry another account's check number. Each account should appear once, alongside its own check, the way the tipo 3 listing already works. Second, finalizing an account whose clavemesa matches nothing goes ahead anyway, and its deletes can remove unrelated rows. It should delete nothing and report that distinctly (return 2), separate from success (1) and error (0).

In the tipo 1 branch, the query joins cuentas to tempcheques only on c.clavemesero = T.idmesero and then filters on clavemesero = @id. A waiter with several checks gets a cartesian product: each account row repeats once per check. The per-check columns, such as numcheque, T.fecha, cierre and T.salerestaurantid, come from whichever check was paired with it. The tipo 3 branch already adds c.foliocuenta = T.folio, and the existing comment even calls out that difference. So the fix is to add the same folio equality to the tipo 1 join and rewrite the comment to say both types join each account to its own check. I'm keeping the inner join rather than switching to a left join, so accounts with no check still drop out as they do now. Whether they should appear is a separate question.

FinalizaCuentas starts folio at 0 and overwrites it only if the SELECT on clavemesa returns a row. With no match, the following deletes run against folio 0, and any working rows that happen to sit under that folio get wiped. I'm changing the initial value to -1 and returning 2 right after the reader closes when folio is still negative, closing the connection first because the early return skips the normal path. A real foliocuenta read through (int)GetDecimal should never be negative, so -1 works as the "not found" marker. I'd rather do that than add a separate found flag.

The summary doc comment needs the new return value, and the comment on the folio read changes to match. Callers that treat the result as boolean-ish, such as the NotaConsumoFinaliza endpoint, probably pass the number straight through. Still, I need to check that nothing equates non-1 with error in a way that would mishandle 2.

The tests should pin down both fixes. For the listing, a waiter with two checks must show each account once, with only its own numcheque: exactly one occurrence of the right number and none of the other check's number. For finalize, an unknown clavemesa must return "2" and leave an unrelated open account without a check untouched. Finalizing a real account must still return "1" and clear its rows.